The attribute scans in ReflectionTools read awkwardly. Each loop casts the result of GetCustomAttributes to IEnumerable of the same attribute type, which does nothing, and it names a collection as one attribute. The two scans should read clearly, with the same behaviour as now.

Both scans, one for ComponentAttribute and one for OperationAttribute, call the generic GetCustomAttributes extension. It already returns IEnumerable of that attribute type, so the trailing "as IEnumerable<...>" adds nothing and only suggests there is a conversion that could fail. The variable is called customAttribute but holds a sequence, and the loop variable customAttr makes the singular name more confusing. I'll drop the cast and rename the variable to customAttributes in both places so the two methods stay alike.

I'm keeping the null check even though the comment says an empty sequence comes back. Removing it would be a separate decision, and the goal here is no change in behaviour. Registration still calls dictionary.Add with customAttr.FunctionID for each attribute, so duplicate IDs still throw as they do today. A test should check that both dictionaries map each attributed type by FunctionID exactly as before.